In JsonHelper, TryGetJObjByKey and TryGetJArrayByKey throw when the key holds a value of the wrong type, such as a number where an object is expected or a string where an array is expected. Callers rely on these Try methods to return false rather than throw, so they should return false in that case.

Right now, once the key is found and its text is not null or empty, the two methods hand that text straight to JObject.Parse or JArray.Parse. The comment on the object path already admits that a non-object value makes Parse throw and that nothing catches it. So a value like 5, or the string "many", escapes as an exception from a method whose name promises a bool result. I could check the token's type before parsing. But wrapping the Parse call and the ret = true assignment in a try/catch keeps the existing copy-by-reparse behaviour and covers whatever else Parse rejects. ret then stays false, and val keeps whatever it held before the parse.

I'll update the comment on the object path so it says a non-object value returns false. The empty-string and null early returns stay as they are. Tests should assert false for TryGetJObjByKey on {"n":5} and for TryGetJArrayByKey on {"n":"many"}.